Three small faults in the user control need fixing. When both CheckBox9 and CheckBox8 are ticked, only CheckBox8's setting takes effect, but both should apply together. Decreasing the rotation speed can push the value below zero, because only the top limit of 100 is enforced; it should stay within 0 to 100. The switch-counter dump file stops at counter 71, so the last counters up to 79 never appear in it.

In the settings routine, CheckBox9 assigns KSet = &H10 and CheckBox8, tested later, assigns KSet = &H4 outright, which throws away the &H10 flag. The comment even records that CheckBox8 overrides CheckBox9. These are distinct bits, so the fix is to OR &H4 into KSet rather than replace it. Both ticked then gives &H14. The CheckBox9 line stays a plain assignment. So when it is unchecked, KSet carries whatever value it held before. I still need to look at how KSet is initialised to be sure that value is what we want. I will rewrite the comment to describe the combined behaviour. The Byte conversion overflow note on TextBox6 is a separate matter and not part of this task.

ZmenOtacky adds Kolko to OtackyFM(Ktory) and caps it at 100, but a negative step can take it below zero. That value is then sent, because PosliKohut is set. I will add the matching lower clamp at 0 and update the summary to say the value stays within 0..100. Clamping here, rather than in each caller, covers every caller. The SwitchCount dump loop stops once idx passes 71. I will extend it to 79 so counters 72..79 are written as well. SwitchCounter probably has at least 80 entries, but I must confirm its declared bound, or the dump will fail at the end. Tests should check that both checkboxes ticked gives &H14, that speed clamps at both 0 and 100, and that the dump lists D0 through D79.